The initial-operation connection page and its connection device entries still use the old names for connection states and device types. These include Idle, Connecting, Successful and Disconnected, plus Rs232. The communication layer now exposes a different set of names, so the view model no longer compiles against it. The page should build again and behave as before: it resets every device to offline, pulses the selection while a connection is being tried, and marks the active device as connected and selected once the connection stands.

Right now the view model builds its two ConnectionDevices entries, USB and RS232, the RS232 one with ComDeviceType.Rs232. When the model's ConnectionStatus changes, the handler first sets every entry to ComStatus.Idle and clears IsConnected and IsSelected. It then copies the cast status onto the matching entry. Connecting selects that entry. Successful selects it and marks it connected. The enum members now have upper-case names: RS232, OFFLINE, TRYCONNECTION and CONNECTED. So I only remap the names and keep the logic as it is. The old reset value, Idle, and the old success value, Successful, both lack an exact twin. I map the reset to OFFLINE because ConnectionDevice uses OFFLINE as its constructor default and for its offline text. I map success to CONNECTED, which is the value ConnectionDevice checks for its connected text.

The same rename runs through other places. ConnectionDevice's switch and constructor need it. So do the Interop page's refresh timer check, the Connect calls that now pass AUTO or UDP, and the ApplySettings idle check in the main view model. That last one still needs a look to decide which member stands for idle now. The status arrives as a raw int cast to ComStatus, so the numeric values behind the new names matter. A test should pin down that the int values for offline, trying and connected produce the right IsSelected and IsConnected flags and the right ConnectionText.